The fader object's payload code, both the part that writes it (GetPayloadData) and the part that reads it back (SetPayloadData), is full of casts that do nothing: literals cast to the type they already become, sums cast to the type they already have, and a byte cast to byte. They make the offset math hard to read and hide the casts that actually matter. I want these redundant casts gone so the code is easier to read and review. The bytes written and read, and every field offset, must stay exactly the same.

GetPayloadData builds the fader payload in a fixed order. The Gain value goes into a 16-byte slot, followed by the ID (4 bytes), the two name sub-payloads, Mute (1 byte), the GainMin and GainMax slots (16 bytes each), ModelID (4 bytes) and the location sub-payload. SetPayloadData reads the same fields back in the same order. Throughout both methods the code wraps things in casts that change nothing. The string payload type argument is written as (ushort)0, payloadIndex starts at (UInt32)0, each step is written as += (UInt32)16 or += (UInt32)4, and the whole newLength sum is wrapped in (UInt32)(...). On the read side, a byte taken from the payload array is cast to (byte) before it is stored in Mute.

None of these casts changes behaviour. An integer constant converts implicitly to ushort or UInt32 when the value fits, so the bare literals 0, 16 and 4 work in both the call argument and the compound assignments. For newLength, Header.PayloadLength is probably UInt32, since payloadIndex is already increased by it directly. In that case each constant in the sum binds to UInt32 addition, and the sum is already UInt32 without the outer cast. I'll check the type of PayloadLength while editing. If it turns out to be narrower, the sum would be int and the assignment would stop compiling, so the compiler would catch that. Payload.Payload is a byte array, so the (byte) cast on Mute has no effect either.

Some casts must stay. The (Single) casts on the decimal gain values are required, because decimal does not convert implicitly to float, and they set the 4-byte width written into each 16-byte slot. The (decimal) casts on the results of BitConverter.ToSingle are required for the same reason. I'm also leaving the (int)payloadIndex arguments to CopyTo and ToSingle alone. They are not part of this cleanup, and changing them would mix a second kind of change into the same edit. I'm not restructuring the offset arithmetic or changing the integer types either. The comments that tie the write-side and read-side offsets together are the important part of these methods, and the offsets themselves must not move.

The main risk is overflow or width behaviour, so I checked it. Before, the contents of the outer parentheses were already a UInt32 expression, so removing the outer cast gives the same value and the same type. The fixed part of the layout is still 20 + 1 + 16 + 16 + 4 = 57 bytes plus the sub-payload lengths, which matches the existing comment. The isCopy branches still advance the index past the ID, names, ModelID and location even when those fields are skipped, and this edit does not touch that logic.

The same kind of cleanup is happening in other places: the generated property metadata constants, the Dante global port command packet builder, the channel payload code, and a switch on MeterType that no longer needs an enum cast. This fader file only needs to match that style. There is no interface or behaviour change that other code has to follow.

A test should fix the wire format in place. It should serialize a fader with known Gain, ID, names, Mute, GainMin, GainMax, ModelID and location, then check the total length and the bytes at each field offset, including the 12 zero bytes after each gain value. It should then read that payload back with SetPayloadData and confirm every field matches. It should also confirm that when isCopy is set, the ID, names, ModelID and location are kept but the offsets of the later fields still line up. If earlier serialized bytes are available, matching them exactly is the strongest check.